The dummy bot target's shot strength is fixed in code at a multiplier of 4. Designers cannot change how hard its bullets are launched without editing the script. Make the strength adjustable per target, keeping today's distance-scaled behaviour, so shots can be tuned for different setups.

Right now the shooting code builds shotDirection from the target's position plus aimTargetOffset, minus our own position. It leaves that vector unnormalized, multiplies it by a literal 4 and applies it to the bullet's Rigidbody with ForceMode.Impulse. The comment spells out the result: a target 10 units away gets an impulse of 40. The only way to retune that is a code edit, which is the actual problem. I replace the literal with a ShootForce value that can be set per instance.

I could normalize the direction so the force no longer depends on distance. I won't, because the code deliberately leaves it unnormalized so the impulse grows with range, and changing that would alter the firing feel. The comment has to change too, to 10 * ShootForce, so it doesn't keep claiming 40. I should probably check how ShootForce gets its default; a default of 4 keeps existing targets behaving the same. Zero or negative values would give a dead or backwards shot, and I'm not guarding against that here.

A test should pin down that the impulse equals the distance vector times the configured value.